The reload notifications that tie the data feed engine to the alert scanner, the closed-trades panel and the trade grid are referred to under several different names in different parts of the code: an unqualified message type in some places, and separate kind, update-type or notification-type names in others. Each place therefore seems to use its own vocabulary, and it is hard to be sure that what the engine publishes is exactly what the listeners check for. I want every publisher and subscriber to refer to the same single, fully qualified set of message identifiers, so that ticker and trade reloads clearly share one channel.

In the data feed engine, the constructor subscribes through MessageManager to six reload messages: ReloadClosedTrades, ReloadOpenTrades, ReloadCurrencyConversionMaps, ReloadDataFeeds, ReloadTickers and ReloadTickerData. Each subscription passes the dispatcher, the session and a handler, with the final flag set to true. Elsewhere the engine publishes ReloadTicker with the ticker's strings. This happens in each background launch after end-of-day quotes, ticker info, dividends, realtime quotes or ticks are stored, and in OnEndOfDayQuotesReceived, OnTradeReceived and OnStatusReceived after they set data on the selection. All of these use the bare name MessageType, which resolves to whatever MessageType the usings in this file bring in.

The listeners use other names. AlertScanner subscribes and compares against MessageKind, ClosedTradesPanelController against DatabaseUpdateType, and TradeGridTarget against NotificationType. Their filtering depends on equality checks such as message.Message == ReloadTicker. If the engine publishes under one identifier and a listener compares against another that is not the same value, the single-ticker branch would probably never match. No error would appear: AlertScanner would not narrow its rescan, and the trade grid would not call ReloadBusinessObjects. The naming spread alone makes this hard to rule out, and a bare MessageType could also clash with another type of that name in scope. That needs a look.

I am going to write Views.MessageType everywhere, qualified, in the engine and in each listener. Another option the code suggests is to keep the local names and rely on using aliases or whatever mapping makes them agree. That leaves the reader guessing at every call site, and a wrong using could quietly change the meaning. A third option is adding a using for Views to the engine and keeping the short name, but the short name is exactly what is unclear. The full qualification is wordier, but it cannot resolve to anything else. This also fixes only the references: the handlers, the session argument, the strong-registration flag and the payloads built with ToStrings() all stay as they are.

The engine has to stay consistent with itself. All six subscriptions and all eight ReloadTicker publish sites must change together. If one publish site is missed and still resolves to a different type, only that data kind, for example dividends, would fail to refresh the views. The error-logging branches in the three event handlers do not publish, so they are untouched. Any other file that publishes or subscribes to these reload messages needs the same treatment. I will search the project for the old names so none are left that still compile against a different type.

Where the old names were distinct types, I must make sure every member used exists under Views.MessageType. That covers ReloadCurrencyConversionMaps, ReloadDataFeeds and ReloadTickerData, plus the ReloadTradeExpenses, ReloadBrokerageFormulas, ReloadAccountTransactions, ReloadIncomes, ReloadAlerts, ReloadTradeGroups, ReloadTrades and ReloadAccounts used by the listeners. The compiler will catch a missing member, but not a member that exists under a different meaning. I will check that the names line up by intent.

A test should publish through the engine path, for instance by calling OnTradeReceived for a known ticker key. It should then assert that a subscriber registered for Views.MessageType.ReloadTicker receives the message, and that an equality check like the one in AlertScanner or TradeGridTarget takes the single-ticker branch. A second test should confirm that constructing the engine registers handlers for all six reload types, so that publishing each one reaches its matching handler.